The thread-safe add and remove accessors for PropertyChanged in this namespace carry a redundant object cast in their retry-loop condition, which style analyzers flag. The loops should read more simply while still retrying exactly when the compare-exchange loses a race.

Both accessors read PropertyChangedEvent, combine or remove the handler, and swap it in with Interlocked.CompareExchange. They loop until the value returned equals the snapshot handler2. Today both sides of that test are cast to object, so it is a plain reference comparison. Casting only one side is enough to keep it that way: with an object operand, C# uses reference equality rather than the delegate's overloaded operator. So I drop the cast on handler and keep it on handler2. Removing both casts would switch the test to delegate value equality, which compares invocation lists. A handler that has the same list as the snapshot but is a different instance would then end the loop even though the exchange failed. That would break the loop, so that is not an option.

The same pattern probably appears in the other generated types and needs the same edit there. A test should subscribe and unsubscribe from many threads at once and check that the final invocation list matches the expected set of handlers.